Runtime threads that share a SQLite data source can hang. One thread may open a GSQL transaction and only read inside it, while another connection, such as the scheduler's job store, tries to write and waits for a lock that never frees. Reader statements that are never disposed get cleaned up late, on the finalizer thread. That thread can then block on a connection that is itself waiting for a write lock. Reads and writes on separate connections should not block each other. Only writers should wait for one another, much as READ COMMITTED behaves on SQL Server, so the runtime no longer stalls.

Right now `GSqlConnection.BeginDbTransaction` opens a SQLite transaction straight away. Every `GSqlCommand` bound to it gets `Transaction.Inner`, so a transaction that only reads still holds SQLite locks until commit. On top of that, `ExecuteDbDataReader` returns `CreateInner().ExecuteReader(behavior)` and drops the inner `SqliteCommand`. Its statement is then freed by the finalizer, which takes Mono.Data.Sqlite's global lock and waits on the statement's connection. That connection may itself be waiting for another thread's write lock, and then everything stops. I plan to keep the last reader's `SqliteCommand` in a field. I dispose it before the next `ExecuteReader` replaces it, and again in `Dispose(disposing)`, before the owned connection is disposed.

For the transaction, I'll make `GSqlTransaction` lazy. `CreateInner` asks it which transaction a statement belongs to, based on the SQL. A statement that starts with SELECT runs with no transaction until some write has begun one. The first non-SELECT statement begins the SQLite transaction, and it stays open until commit or rollback. Because of that, `Commit`, `Rollback` and `Dispose` have to cope with no inner transaction existing. `IsolationLevel` reports `ReadCommitted`. Even then, readers on other connections still contend with writers under the default journal, so the connection strings move to WAL. The test setup must then also delete the `-wal` and `-shm` files.

A test should pin down three things. A read-only transaction on one connection must not block a write from a second connection. Committing a read-only transaction must work. Once a write has begun the transaction, later SELECTs must run inside it.